When the player lacks gems for something, the game offers to buy that resource for gems, which makes no sense; it should send them to the gem (treasure) shop instead. Also, resource amount changes aren't marking the village for saving, so they can be lost on the next start.

Today the affordability check in HUDUser opens the PURCHASE_RESOURCE popup whenever a price can't be met and a popupContent is given, whatever the resource. For gems that popup would offer to buy gems with gems. So when the type is UseResource.GEM I open OPEN_SHOP_TREASURE instead and keep PURCHASE_RESOURCE for the other resources. I keep the existing check that popupContent is not null on both branches, so callers that pass none still get only the false return. The resource-change method clamps the new amount, and nothing there asks for a save. The village can then be saved without the latest gold or gems.

I call GameData.EnableSaveGame only when the clamped value actually differs from old. A clamp that leaves the amount unchanged, or a zero change, then does not mark the game for saving. Obstacle removal needs the same save call, and it goes in its own file. Tests should pin down two things. First, buying the 500-gem builder's hut with 249 gems opens the treasure shop and leaves the gems at 249. Second, after a save and a cancel, the next start has one builder's hut. A search's gold cost should also still match after the player returns home.